The shared constants in CaGameLib.CONSTANT were renamed, so the shop screen no longer compiles: it still refers to the old names for the OneStore device platform and for the packet code that carries the purchase reward. The shop code needs to match the new names so the build works again and purchase rewards still parse.

Right now the shop requests its IAP list with DEVICE_PLATFORM.Onestore when CAApp.IAP_MARKET is ONESTORE. In OnRecvBuyResult it looks up the reward object under the string of PACKET_CODE.CGM2CL_RES_ITEM_OPEN, then hands it to CASvr_Attach.Parse. The enum members in CaGameLib.CONSTANT were renamed across the board. Other screens are moving to PVP_BATTLE_PRICE, MAIL_FULL, BILLING_PRODUCT_FULL and similar names. This file has to follow: ONESTORE for the platform and BILLING_REWARD for the buy result. I keep the lookup method as it is and only change the key. I'm not adding aliases to the enum, so the naming stays in one place.

One risk: GString.EnumToString gives the member name, and that name is the JSON key. So BILLING_REWARD has to be the exact key the server sends back for a purchase. If it isn't, FirstObjectInTree returns null and Parse gets null. That still needs checking against the server protocol. A test should feed a sample buy-result payload in and confirm the attach data is parsed. It should also confirm that a OneStore build requests the list with the right platform value.